Product comments that are saved never show up in the comment listing. The listing reads from a table chosen by the current language, while saving does not, so the two disagree. The listing should return the same comments that were added, whatever the current language is.

GetProComment builds its paging query through SqlHelper.SqlBuilder using GetProCommentLanguageTableName() as the table, so the table it reads depends on the current language. As far as I can tell, the add methods in this class write to the fixed MisaZo_ProComment table. So a comment written by them is read back from a different table, and the listing comes up empty or stale. I'll point the listing at MisaZo_ProComment so reads and writes meet.

The other option is to make the add methods write to the language-named table. I'd rather not, because that touches more methods and depends on a language table existing for every language. I still need to check whether any language-specific comment tables hold rows that would drop out of the listing, and whether GetProCommentLanguageTableName has other callers or becomes unused. A test should add a comment, call GetProComment, and find it there. It should also find the same result after switching the current language.